The TEV selection and summary screens position their columns using valve-type codes such as TV_CBI, TV_K, TV_D and TV_EG_E, just because those codes happen to have the right numeric values. The same is done for the "nothing selected" marker and the bleed-load limit. The layout, the sentinel and that limit are therefore silently tied to the valve-type numbering. Renumbering or adding a valve type could shift the report columns or break selection checks. These values should be independent of the type codes, with the screen output exactly as it is today.

The report builder treats valve-type identifiers as two different things. In the switch statements, TV_P1C, TV_EMC, TV_SQ, TV_W and the others act as real discriminators of the valve family. But the same family of TV_* names also supplies the column offsets for PgmUtils.fmtstr and fmtstr. TV_CBI is the centered title column, TV_K and TV_D the left value columns, TV_EG_E the right-hand column, and TV_EFE, TV_I_E and TV_PC the header columns. They also supply the line length and position variables llen, ptype and stype. The clearest case is stype = TV_EMC, which sits inside a block guarded by f == TV_EMC. There, one name means a valve type in the condition and a column number in the body.

The cause is convenience: whoever laid out the screen reached for existing constants whose values matched the desired offsets. That coupling is the whole problem. A change to the valve-type table would move text on screen, or turn the bleed check (bpload[indvnc] > TV_C_E) into a different limit. It could also break the "no valve selected" sentinel rvar.indvc = TV_SBQ_E, which the summary screen compares against.

I will replace each non-type use with the plain number it currently stands for. The goal is rendering that is byte-for-byte unchanged. The literals are 40, 29, 31, 70, 39, 59, 49 and 26, then 53, 48, 57, 63, 38, 37, 43, 75 and 99. Before substituting I need to confirm each value against the constant definitions, because a single wrong digit shifts a column without any compile error. I considered creating a new set of named layout constants instead. However, the surrounding code already writes its fixed columns as literals (19, 13, 15, 16), and a parallel constant set would just be a second table to keep in sync. Literals match the existing style and make the layout readable where it is used.

The edge cases are the places where a TV_* name legitimately stays. Every case label and every comparison against f (f == TV_EMC, f == TV_EMC_E, TV_P1C, TV_RI_E and so on) must remain symbolic, since those really are type codes. Only arguments to the formatting calls, the assignments to llen, ptype and stype, the bleed threshold, and the sentinel change. Stype and ptype carry over between loop iterations, as the existing comment notes. I am not altering that behavior, only the values' spelling.

The sentinel 99 has to move together across files. The distributor model selection writes and tests rvar.inddm against it, and the summary screen tests rvar.indvc and rvar.inddm. If one side keeps TV_SBQ_E while another uses 99, it still works only while the constant stays 99, so I will convert all of them consistently. The same sweep covers the other shared misuses. These include the etemperr limit of 70 and the refrigerant numbers 50 and 80 in the charge renaming, along with the StringBuilder capacity of 80 and the remaining header columns 40, 29, 31, 70, 45 and 52. Any remaining TV_* use outside a type comparison probably still needs a look.

A test should capture the ScreenOut lines for one valve from each family branch and compare them with the current output. The families are the P1C group, the EMC group, the SQ group and the default, each with and without the hhx/hussflag subcooling path. It should also check that a bleed load above 75 still sets ErrFlag and appends ERR_HIGHF. The no-selection path should still show not-available on the summary screen.